Saving a field definition fails or stores wrong data in two situations. If any optional text or number on the field is unset (SQL name, comment, the default, save-check and save-value expressions, string length, lookup id), the save throws because the stored procedure reports a missing parameter. The scope-of-visibility value is never sent at all, so it is lost on save. Separately, assigning a lookup-values object through the instance property leaves the field's lookup id and "has lookup values" state out of date until reload. Unset values should save as database NULLs, the scope should persist, and the lookup link should stay consistent.

The save routine builds a SqlCommand and adds each column with new SqlParameter(name, value). For nullable backing fields such as _sqlName, _comment, _defaultValueExpression, the three save expressions, _stringLength and _lookupObjectId, a C# null ends up as a parameter with a null Value. ADO.NET then leaves that parameter out of the call, and the procedure complains that it expected a parameter that was not supplied. What the database needs is DBNull.Value. The @applicationScope parameter is worse: it is made with only a name and SqlDbType.BigInt and never gets a Value, so the scope value is never sent no matter what _scopeOfVisibilityValue holds.

My fix is to coalesce each nullable field with (object)field ?? DBNull.Value inline, and to give @applicationScope a Value from _scopeOfVisibilityValue in an object initializer, coalescing the same way. The BigInt declaration stays as it is, since the comment says the parameter is declared that way even though the property is stored as a short. The value converts on send. I could write a small helper, or switch to AddWithValue, but AddWithValue infers types and would not fix the null case on its own. A helper adds little for one method, so inline coalescing keeps each line readable and the change local. Non-nullable values such as ObjectId, _isDocument, _position and the flags already go through unchanged.

The setter for the lookup-values instance only stores the instance and raises the change for LookupValues. Nothing updates _lookupObjectId, so a save right after picking a lookup object would write the old id, or null. Inside the setter, when the value is non-null, I will set _lookupObjectId from value.ObjectId through SetPropertyValue with nameof(LookupObjectId), so bindings see the change, and I will raise HasLookupValues. When the value is null I leave the id alone. Probably the id is cleared through its own property, and wiping it here could break lazy loading, where the instance is dropped without the link changing. The existing LookupValues notification stays in place.

I still need to check that LookupObjectId is actually a Guid? and that SetPropertyValue has an overload that takes a property name. The cast to Guid? suggests so. I also need to check whether HasLookupValues depends on the instance or on the id, so the notification is worth sending either way.

Tests should cover these cases. Saving a field with all optional strings null and no string length should succeed and read back as NULLs. A non-default scope of visibility should survive a save and reload. Assigning a lookup-values instance should make LookupObjectId equal that instance's ObjectId and raise change notifications for LookupObjectId and HasLookupValues. Assigning null should leave LookupObjectId as it was.